The expiry date on Consis messages is read wrongly. The date arrives as a compact day-month-year string, but the month comes out wrong or the read fails outright, and a missing date causes trouble. Expiry dates should come back correct, and a missing one should yield a defined default value.

The expiry date getter hands `_expiryDate` to `Convert.ToDateTime` along with a `DateTimeFormatInfo` whose `ShortDatePattern` is "ddmmyy". In .NET format strings, lowercase "mm" means minutes, not months, so the pattern itself is wrong. There is a second problem: `Convert.ToDateTime` uses general parsing and does not hold to the short date pattern, so a compact six-digit string like "311224" is probably not read as day, month, year at all. With a null string, `Convert.ToDateTime` returns `DateTime.MinValue` rather than throwing. Keeping that result as an explicit check makes the missing-date behaviour deliberate.

I will fix the pattern to "ddMMyy". The getter will then return `DateTime.MinValue` when `_expiryDate` is null, and otherwise use `DateTime.ParseExact` with that pattern and `dfi`, so the layout is enforced. A malformed, non-null string will still throw, and that seems right. Tests should check that a sample such as "311224" parses to 31 December 2024 under "yy" two-digit year rules, that null returns `DateTime.MinValue`, and that the setter's output, if it formats with `dfi`, still round-trips.